The NG encoder tests don't cover two printer-sequence cases we care about. For an Interleaved 2/5 barcode, the GS1 flag should appear at its place near the end of the barcode sequence for version "4". For a date expression like "hh#mm#", a minute offset set on its own should reach the printer in both the default and version "4" sequences. Either one going wrong means the printer gets a wrong label.

I want both behaviours pinned down by exact expected strings. For the barcode, I build a "Code 2/5 Interleaved" proxy with line width 2, no readable line and value "1234", and request GetBarcodeSequence at 10, 20, 300, 90 for version "4". The tail should be "00090", "02", "0", "0", "00". I read those as height, line width, readable line and probably the GS1 flag, but I still need to check the field order in NG_BCEncoder. An EndsWith check keeps the test off the position and value fields, which don't matter here.

For the date, my guess is that an offset set alone, without a day or hour offset next to it, is easy to drop or misplace. So I add only OFFSET_6 = "30" to a DateTimeSource. The default sequence should carry "8030" between the T separators. The "4" sequence should put "030" after the "O" marker and twelve zeros. If either output differs, I fix the offset handling in NGDateEncoder rather than loosen the expectations.